The Office add-in has three problems with fields. Looking up a field by its code text sometimes reports no match even though Word finds the field. When a field straddles the cursor, the add-in can return the wrong field's code, and it returns that code without validating it. Storing memory data for a field a second time in the same document throws, because an entry for the document already exists. Lookups should find fields reliably. The straddling case should yield only a field that passes validation. Re-saving a field's records should replace its earlier records in place.

In the GoTo lookup, the method returns false when the range is null or holds no fields. That field check runs before the range is widened to the end of the document's content. The range GoTo returns can be narrow, so Fields.Count is probably 0 there even when a field sits at that spot. The widening comment already says so. I keep the null check first, since SetRange cannot run on null, and move the field-count check after SetRange. Taking Fields[1] of the widened range is then meaningful.

In the cursor search, the fallback runs when the document holds more fields than the two slices counted together. It then indexes with prePartModifyCount + 1 and returns true with no check. Per the intended reading, the field to take is the one after those counted back from the end, so the index uses nextPartModifyCount. The candidate should also go through the same validate(ref field) that the other paths presumably use. If validation fails, the method falls through to return false instead of handing back an unrelated code. I reuse the existing field variable. The comment needs updating to match. When both counts are 0 this is still field 1.

In the memory-data save, Dictionary.Add throws once the document key exists, so saving any second field, or the same field again, fails. When the key is absent I add the list. Otherwise I find the first index of records with this FieldID, remove all of them, and insert the new records there. If none existed, they are appended.

Tests should cover saving two fields, then re-saving the first: order is preserved and there are no duplicates. They should also cover a straddling field whose validation fails, which must return false.